When the supervisor initializes the Ferryman bridge to Lean, it takes the driver keeper from TheOneAndOnlyDam rather than from the data acquisition module the supervisor itself holds in Dam. Lean should work with the same driver keeper as the rest of the supervisor, so driver state stays consistent.

Right now Lean.Initialize receives a FerrymanToLean built from TheOneAndOnlyDam.DriverKeeper. The LeanSupervisor constructor in this part of startup is handed the supervisor's own Dam. If Dam and TheOneAndOnlyDam are ever not the same instance, for example with a substituted module, Ferryman would talk to a different driver keeper from the one the supervisor manages. I'll take the keeper from Dam.DriverKeeper instead. Since FerrymanToLean expects the concrete DriverKeeper, I'll cast with "as DriverKeeper". The LeanSupervisor constructor still reads TheOneAndOnlyDam.NewDataAcquisition; that needs a separate look.

The catch with "as" is that a Dam whose DriverKeeper is some other IDriverKeeper-style implementation yields null. I still need to check whether FerrymanToLean tolerates that or would fail later and less clearly. Alongside this, a class in the Dalvato.Go.Supervisor namespace gains a DataAcquisitionContainer property exposing OldDam, which the Web API reads model names from. A test should confirm that the keeper Ferryman receives is the very instance held by Dam.